Small cleanup in the DanceBeat heart-tracking code. The lookup methods for heart and bonus data store their result in a temporary local only to return it on the next line. The bonus lookup even names that local `heartData`, which is misleading. The goal is to make these getters read more plainly, with no change in behaviour.

Today `GetHeartData(HeartExploder)`, `GetHeartData(RectTransform)` and `GetBonusData(HeartBonusExploder)` all use the same two steps. Each calls `Find` on `_heartDatas` or `_bonusDatas`, matching on `HeartExplode`, `HeartFlyer` or `HeartBonusExplode`. It puts the match in a local and then returns that local. The local adds nothing. In the bonus getter it is called `heartData` even though it holds a `HeartBonusData`, which makes the code read wrong. I will return the `Find` result directly. The same predicates and lists stay, and a miss still returns whatever `Find` gives for no match, so callers see the same results.

I am doing this alongside the rename of the misspelled `posVieport` in `GetPosition2D`, so it is purely cosmetic. `DestroyHeartData` and the rest of the class stay as they are. There is no new behaviour for a test to pin down. Any existing tests for these lookups should still pass unchanged.